Other code can't hook into the employee transaction analysis chart's routine that totals paid worker transaction headers per category. It should become interceptable before and after it runs, like the end-of-service transactions routine, and existing callers and chart results must stay the same.

Today getWorkerTransactionsHeader does all the work under its public name. It sums the paid worker transaction headers of the selected period per category and inserts one row per category into _chartTable, with the rounded total and the number of entries. It takes _paycycleWSTransTypesTmp and an optional _useDefaults that defaults to true. Because the logic and the entry point are one method, there is no clean place to run extension code around it. getEOSTransactions is being handled the same way: it is renamed to getEOSTransactionsImpl, which declares XppPrePostArgs. So I move the body under an inner name, and the public name is probably freed for a thin wrapper that raises pre and post handlers. I prefer this to putting the event plumbing inside the summing body, because that would tangle the two concerns.

The signature must stay the same, including the _useDefaults default of true. Whatever now answers to the old name must pass all three arguments through unchanged. I still need to check every caller of the old name so they keep resolving and don't start calling the inner method directly. A test should pin down that the per-category rows, totals and counts are unchanged, and that each handler fires exactly once per call.